Recalling a one-port or three-port Touchstone file can fail silently. A parse or interpolation error is written to the event log, but the caller gets no sign that anything went wrong, and the buffers stay as they were. Callers need these failures surfaced, so they can tell that the recall did not happen and respond to it.

RecallS1PFile and RecallS3PFile each validate the file first and rethrow a VNAArgumentException when it is invalid. Their final catch (Exception e) only calls MtELWrapper.WriteErrorToEventLog, so the exception is swallowed there. A bad number in the data or a failed interpolation leaves the method returning normally. Both catch blocks log under the text "Exception caught in RecallS2PFile.", which looks like a copy-paste slip. I am leaving that message alone here, but it is worth fixing separately.

The smallest fix is to keep the logging and add a rethrow after it in both catch blocks. Rethrowing the same exception object keeps the original type and message for the caller. Rethrowing with throw(e) resets the stack trace, and a bare throw would keep it, so that choice still needs a look. I will update the doc comments on both methods to say that the exception is logged and rethrown. Callers of these methods may have relied on the silent path, so their handling needs checking. A test should feed a malformed .s1p file and a malformed .s3p file and assert that the recall throws, and that a valid file still loads.